The promote form has section-marker comments ("// Fields", "// Methods") that add nothing. Its load handler names the next-year value num2, which says nothing about its role. This makes the code harder to read. The cleanup should leave the displayed session text exactly as it is now.

In promote_Load the form takes today's year and adds one to it. It writes the two into txt_session as "year-next", so 2024 becomes "2024-2025". The added value sits in a variable called num2, which tells a reader nothing. The class also carries "// Fields" and "// Methods" banners that only restate the obvious. I rename num2 to next_year, which matches the naming I'm using in the other form that builds its session string the same way. I delete the banners. The existing comments that explain the session format and the sr() binding stay.

This is cleanup only: the expression, the order of calls, and the call to sr() all stay the same. A test, if one exists, should check that loading the form in a given year still fills txt_session with "Y-(Y+1)". The test should take the year as a fixed input so it does not depend on the date it runs.